In the medicine-spoon (yaochi) interaction, the spoon treats any object whose name begins with "Shaobei" as an upright beaker it can tip powder into. A beaker named "ShaobeiInYaochi" also matches, and it probably represents something other than an upright receiving beaker. So the spoon tilts over it and transfers powder as if into a normal beaker, which is wrong. Only real upright beakers, the test tubes named "ShiguanYongyaoguanInYaochi", and the "YaochiRongqi" containers should get this pouring behaviour. The fix should cover hit detection, starting the pour, and the per-frame transfer.

In chm_chu_040_YaoChi the same name test appears in three places. It checks StartsWith("Shaobei"), "ShiguanYongyaoguanInYaochi" or "YaochiRongqi". The first is in the raycast branch that sets the spoon to pour into an upright container. The second is in the isDelYP branch, which tilts the spoon to -40 degrees on x and uses DelYPToShaoBei. The third is the per-frame transfer, which moves YPZhiLiangInYC times Time.deltaTime into gmeRongQi. "ShaobeiInYaochi" shares the "Shaobei" prefix, so it satisfies all three checks and takes the upright-beaker path. That prefix overlap is the bug.

I'll exclude it directly. In each of the three conditions, the "Shaobei" clause becomes StartsWith("Shaobei") and not StartsWith("ShaobeiInYaochi"). The other two alternatives stay as they are. I could rename the object or switch to a tag or component check. But the file picks containers by name prefix throughout, and a rename would reach into scenes and prefabs. The narrow exclusion keeps the current convention.

All three sites have to change together. If the hit test excluded the object but the isDelYP or transfer check did not, a ShaobeiInYaochi could still reach those branches through gmeRongQi set elsewhere, and behaviour would split. I won't decide here what should happen to a ShaobeiInYaochi once it falls through. Whatever the else branches after these checks do is what it will get, and that still needs a look. A test should show three things. An ordinary "Shaobei..." beaker still gets the tilt and the transfer. The test tube and YaochiRongqi are unchanged. A "ShaobeiInYaochi" object is not tilted over and receives no powder through the upright-container path.